Several small helpers in Module1 are much harder to read than they should be. The "unset reason" sentinel appears as the bare literal 4294967295u. Simple predicates build an int or uint flag through an if/else and then compare it to zero. Some methods store a value in a local only to return it on the next line. Pointers get redundant casts to void*. I'd like these helpers rewritten as plain, direct expressions so the intent is obvious and later edits are less error-prone. Every helper must keep exactly what it returns and which calls it makes, in the same order.

In this class the sentinel for an unset DllMain or vcclrit reason is written as 4294967295u. It is used in the field initialisers for __native_dllmain_reason and __native_vcclrit_reason, in IsDllMainReasonSet, in IsVcclritReasonSet, in IsNativeIdle, and in the doc comments. That number is uint.MaxValue, and writing it that way says what it means. I'll change the initialisers and comments too, so the code and its documentation agree.

The predicates follow one pattern. A uint or int num is set to 0 or 1 in an if/else, then returned as num > 0u or num != 0. IsDllMainReasonSet is really just __native_dllmain_reason != uint.MaxValue. IsNativeIdle's first clause, num == 0u, is just __native_dllmain_reason == uint.MaxValue. The rest of that expression stays as it is, including the check that the reason is neither 1u nor 0u. IsEmptyCategoryMatch, IteratorsEqual, IteratorHasTarget and StringRefsEqual collapse the same way into the comparison they already compute. I'll keep the offsets and the order of the byte reads in IsEmptyCategoryMatch exactly as they are, since that order is visible behaviour if the memory is ever odd.

Some helpers choose between values through a result local. For GetAbilityModifier and ComputeAbilityScoreTotal a conditional expression is clearer. For the bool helpers I'm using && and ||, and I have to check that short-circuiting matches the old branches. In IsStandardAbilitySpread, the old code calls ComputeAbilityScoreTotal only when HasZeroAbility is false, and || gives the same. In AreElementsUsable, the old code rejects a non-null @base that isn't usable before it looks at ench. The form (@base == null || IsElementUsable(ws, @base)) && (ench == null || IsElementUsable(ws, ench)) calls IsElementUsable in the same order and skips the second call whenever the first returned false. AppendString must still return false for a null str without calling wcslen. str != null && … does that. I'm also dropping the (uint) cast on wcslen's result. Whether that compiles depends on what wcslen returns and what AppendChars accepts, so that still needs a look; if wcslen returns a signed or wider type, the cast has to stay.

Next, the trivial temporaries go. GetLogicErrorWhat, wcschr and GetAuxContainer assign to a local and return it, so they can return the expression directly. The (void*) casts on arguments to delete and free, and on return values from the scalar-deleting helpers, are redundant. C# converts any pointer type to void* implicitly. I'll leave casts that change the pointee type alone, such as (ErrorMessageString*)((byte*)c + 12), because those carry meaning.

I'm not replacing the sentinel with a named constant or an enum. uint.MaxValue is already self-describing. A new member would add surface for a purely cosmetic cleanup, and other code may compare against these fields directly. Nothing outside this class needs to change for the rewrite, because no signature changes.

Tests should pin the truth tables. IsDllMainReasonSet and IsVcclritReasonSet should be checked with the field at uint.MaxValue and at another value. IsNativeIdle should be checked across dllmain values uint.MaxValue, 0, 1 and 2, each with vcclrit set and unset. GetAbilityModifier should be checked at 0 and at odd and even scores, to confirm integer division still rounds toward zero. ComputeAbilityScoreTotal should return -1 when num exceeds 1. AreElementsUsable and IsStandardAbilitySpread tests should record which calls are made, to confirm short-circuiting. AppendString with null should return false without touching the buffer.